A 3D curve that runs 10 mm beside a part's outline is handed to that part as one of its curves. A curve should only go to a part when no point of it falls within the 20.01 mm margin grown round the whole part. Today the check seems to look at only a piece of the part, and without the margin, so curves that hug a part's edge get machined with it. The send test should cover this with a curve next to pA and confirm that pA does not take it.

Today the panel loop builds its inside-test mesh by taking only element [0] of Mesh.CreateFromBrep(brep, MeshingParameters.Default). That call gives back one mesh per brep face, so for an 18 mm prism the test mesh is a single face, not a closed solid. The next line calls mesh.Offset(20.01) and throws the result away. Offset returns a new mesh rather than changing the one it is called on, so the growth never happens. The comment says the mesh is grown outward by 20.01 and used as an inside test. In fact the test runs against one ungrown face, which is probably not even closed. So a curve just outside a part's wall is not counted as inside, and the part keeps it.

The fix has to deal with both causes. I start from an empty Mesh, Append every face mesh from CreateFromBrep, and assign the return of Offset back to mesh. I considered meshing the brep a different way or testing with the brep itself. But the surrounding code and comment are built around a grown mesh used only as an inside test, and keeping that keeps the acceptance rule the same. I also reword the comment so it says the face meshes are joined into one closed mesh. Two things still need a look. First, whether the appended faces share vertices well enough for the inside test to treat the result as closed. Second, whether Offset on the joined mesh gives a usable closed shell. If not, the join may need a weld or compact step.

Curves that are really far from a part must still pass, and curves clear of a part's outline, such as c1 for pC, must still be accepted. So the rest of the test's expectations for pC and the tabs should hold unchanged. The backwards iteration that removes accepted curves from crvs by index is not touched.

For the test, I add a curve c2 from (510,150) to (510,350) to the sheet data. The comment puts it 10 mm beside pA, so it sits inside the 20.01 mm margin. I send it with c1 and assert that parts["pA"]["single_3d"] is empty. With the current code pA takes it, so the test pins down both the full-solid mesh and the growth actually being applied.